Two problems in the loyalty and customer area. First, when a tenant's customer is saved through the customer service's extended update, the customer's own store should not be replaced by the external entity the tenant works with. The customer should keep its original EntityID, take the new TenantID, and be recorded as linked to that external entity instead. Second, listing a membership's subscriptions does not work: the call should return every subscription row for the membership with its start dates. Both paths need regression coverage in the loyalty job tests.

The subscription lookup by membership passes two parameters to qryRENVATECTrans_Subscription_GetByMembership: @membershipID and @value2. The procedure probably declares only the membership ID, so the extra argument probably makes the call fail. From how the optional arguments line up, value2 looks like it was meant to name the result table. I will send only @membershipID. When value2 is non-empty it becomes the table name, and otherwise tableName is used. This keeps every existing call signature the same, so callers do not change.

For tenant customers, the extended update probably writes the supplied EntityID straight onto the CustomerInformation row, which overwrites the customer's own store. Rather than add a column for the external entity, I record the relationship in ExtLinkCustomerInformationExternalEntity. A small service does this through an ExtLinkCustomerInformationExternalEntity_Save procedure. That procedure and the service's interface registration still need to exist and be checked. The customer service's update then has to keep the stored EntityID, save TenantID, and call the link service with the requested entity. I still need to confirm that the update keeps returning 1 for a single affected row. I also need to check what it does when there is no tenant, since non-tenant saves should probably behave as they do today.

The tests seed their own rows in the 200000 range and delete leftovers first. The customer test inserts customer 200130 under entity 20022 and updates it with entity 20077 and tenant 200131. It asserts three things: the update returns 1, the reread customer reports "20022 200131", and the link row holds 20077. The subscription test inserts two rows for membership 200140 out of date order and asserts the start dates come back as 11/1/2026 then 12/1/2026. That assertion also depends on how the procedure orders its rows, which I should verify.